Once the master server finds a match, nothing happens on the client. The client gets the world-enter message with the match's world server host and port and then ignores it. The player stays in the lobby, the World scene never loads, and the client never joins the world server, so nobody can play a match. When the match-found message arrives, the client should leave the lobby and load the World scene. It should then connect to the world server it was given and enter the match with the player's logged-in credentials.

Right now GameManager subscribes only to ComEventSystem.OnInit and OnLoginSuccess. It holds a single ClientProxy, _master, and on login success it turns on the lobby views and the Rewired manager. ComEventSystem already raises OnWorldEnter with a ComWorldEnterDTO that carries serverSettings, and nothing listens to it. That unhandled event is the gap: the master's answer to a lobby queue request goes nowhere.

I'll handle this in GameManager, next to the master connection, and keep the same pattern. I subscribe in Awake and unsubscribe in OnDestroy. I keep a second proxy field, _world, taken from NetworkClientManager.Instance.servers[ServerType.World]. On OnWorldEnter I store the settings in GameData.serverData.worldServerSettings, set LobbyUIViews inactive, load the "World" scene, and call Connect with the settings' Host and Port. Doing this in a separate ConnectWorld method keeps the handler readable. Before adding OnWorldConnected I remove it, so a second match, or a repeated enter message, doesn't stack handlers and send WorldEnterCommand twice. OnDestroy also has to unhook _world when it exists. The OnConnected callback probably fires on a network thread, so I send WorldEnterCommand with GameData.credentialsData.credentials through Dispatcher.InvokeAsync, the same way it is presumably done for the master.

A test should log Ann in through the login window and then inject a world-enter message pointing at the fake server's world port. It should then check that the active scene is "World", that the lobby is inactive, and that the server sees Ann enter the match, so her local player appears in NetworkObjectsManager. Another player who connects as a raw client should also count as in the world.